When a grid is compared against a saved file rather than against another grid, non-string cell values (numbers, dates and the like) can be reported as changed even though they match. That produces spurious differences. The comparison should treat a value as equal to how it was written to the file.

Right now each cell is compared with RTrim(current.Cells(c).Value) against RTrim(words(c)). Here words holds the text parsed from the other side, and the cell value is passed straight to RTrim. The comment I'm adding says a saved file holds each value as grid_write wrote it, through ToString. So the file side is exactly the ToString form. A typed value that RTrims to a different string than its ToString output, probably depending on type or culture, then shows up as a difference. When the other side is a second grid (xg2 set), the existing path should stay as it is.

My plan is to build s1 from the plain RTrim of the value first. Only when xg2 Is Nothing and the value is not Nothing do I replace s1 with RTrim(Value.ToString). Keeping the Nothing check matters because calling ToString on Nothing would throw. That check also keeps the existing "(null)" branch working unchanged. I still need to confirm that grid_write really uses ToString, and that s1 is declared and not in use elsewhere in this loop. A test should save a grid holding numeric and date cells, compare it against the file, and expect no differences.